Two HUD feedback features are missing from our Valheim UI mod. When the player picks up items, the game only shows a plain message in the vanilla message HUD. I want a dedicated pickup feed that lists the item name and the amount picked up (for example "+5"), and the vanilla message should no longer show it. I also want the screen edges to tint as a warning when health is low, and to flash when eitr runs out. Both effects must fade out completely once the condition is gone, and nothing should show for players who have no eitr.

At the moment, picking something up goes through the stock MessageHud path, and the only signal left is a line of text in m_messageText. The HUD has no low-health cue and no signal when eitr runs dry. The existing tests in this class drive the game with Play.World, Play.Frames and Play.Screen, and they read a subtree of the UI with Under, so the new behaviour needs stable object names under our HUD root. I plan a "CyriBex.Pickups" container whose entries carry a Text and an Amount. The Amount is formatted with a leading plus sign. The edge overlay sits at "CyriBex.Hud/CyriBex.Feedback" under Hud.instance.m_rootObject and has children named "Health" and "Eitr".

For pickups, I probably need to catch the pickup message where it is produced, send it into our feed, and stop it from reaching MessageHud. If I only rendered a copy, the vanilla text would still appear twice. The edges should work from the player's current values every frame rather than from events, so that both turning on and fading out come from the same logic. The eitr flash has to fire when the value becomes empty, not merely when it is low. It must also stay off when m_maxEitr is 0, because most players never have eitr. When health comes back and eitr is gone, both overlays must return to exactly zero alpha. Values that are only close to zero are not enough.

The tests should pin down several things. The feed must contain "Text: Resin" and "Amount: +5" after a pickup, and MessageHud must not mention Resin. Health alpha must be zero at full health and positive at 20. Eitr alpha must stay zero at 30 of 40 and become positive at 0. After health is restored and max eitr is set to 0, both must be back at zero within 60 frames, which is the fade window I allow.